The simulated image bytes come out skewed whenever the image width is not a multiple of 4. 24-bit bitmap rows are padded in memory, but the copy treats them as tightly packed, so every row after the first starts at the wrong place. Callers expect exactly width×3 bytes per row. Separately, the gray fill leaks a GDI region on every call, and that should stop.

Today the method draws a gray background and a label onto a 24-bit bitmap. It locks the bits and does one Marshal.Copy of width*height*3 bytes from Scan0. The existing comment already says this is wrong: GDI+ pads each 24-bit row to a multiple of 4 bytes, so Stride can exceed width*3. For widths not divisible by 4, every row after the first is shifted by the accumulated padding. The tail of the buffer also misses real pixels and picks up padding bytes instead. The fix is to copy row by row. Each row starts at Scan0 + row*Stride in the source, and I copy width*3 bytes into bytes at offset row*width*3. That keeps the output tightly packed, which callers rely on. I considered copying the whole padded block and then stripping the padding, but that needs a second buffer and the per-row copy is simpler. I'm assuming a positive (top-down) stride from LockBits here.

While I'm here, the Region passed to FillRegion is never disposed, so I wrap it in a using block. A test should use a width such as 5 or 7, pin an expected pixel value at the start of a later row, and check that the buffer length is width*height*3.